The client that sends lesson results to the server is unreliable. On machines whose host entries list an IPv6 address first, it cannot bind or connect, because its socket is IPv4. When the server's one-line answer arrives in more than one piece, only the first piece is kept, so the result is cut short. On failure the socket stays open. After a failed connect, the code still goes on to try to read an answer. The client should send and read the full answer reliably, and clean up when it fails.

Today the connect routine takes AddressList[0] from Dns.GetHostEntry, both for the local bind and for the server endpoint. The socket is IPv4, so when the first address listed is IPv6, Bind or Connect throws and we return false. The catch blocks just log the error and return false, and the socket is never closed. In the send-and-receive method, the catch around the send only logs. Execution then falls through to a single Receive into a 512-byte buffer, and the string is trimmed to the bytes read. A reply sent in two writes therefore loses its tail.

I am picking the first address whose AddressFamily is InterNetwork with Array.Find. I prefer that to creating an IPv6 or dual-mode socket, because the rest of the code assumes IPv4. If no IPv4 address exists, Find returns null and the IPEndPoint constructor throws. That lands in the same catch, which now also closes the socket before returning false. After a failed send I return RetVal at once instead of reading from a broken socket. For the receive, I loop and append each chunk, decoding only the bytes received. The loop stops when Receive returns 0 or the text ends with "\n". The answer is one line, so the newline marks the end. A server that never sends a newline is still covered by the 0-byte close.

A test should run a listener that answers "OK", pauses, then sends " 1\r\n". The caller should see the whole "OK 1" for each lesson, not just "OK". The existing test with no server should still report the connect failure.